Posting a screenshot to Facebook does nothing today. The call only stores the finish callback, so the player's message and a capture of the screen are never posted. It should post a screenshot with the message. If the player has not yet granted publish permission, it should get that permission first.

At present PostScreenShot only saves onActionFinishCallback and returns. There is no upload and no permission check, so the callback is never invoked for this action. The class already follows a pattern for actions that need publish rights: check publishActionPermissed, and if it is false, record the pending action in actionAfterLogin and start LoginForPushlishAction. I'll use that same flow here. I set actionAfterLogin to FacebookAction.PostScreenShot and keep the text in postScreenshot_content so the post can resume after the permission login. The field and the resume logic after login probably still need adding or checking elsewhere in the class.

When permission is already granted, I run the TakeScreenShot coroutine. I PNG-encode the texture into a WWWForm as "image", add the "message" field, and POST it to /me/photos. PostPhotoCallBack handles the reply. It should report success, error, or cancel through onTaskFinishCallback with the PostScreenShot action. A test should pin down two cases. Without permission, it should start a login and no upload. With permission, it should make one POST carrying both the image and the message.